When the contractor is the buyer, the seller is currently picked out by comparing KhNaDokumencie to the literal 0. The check should be expressed in terms of the enum's meaning. That way the enum can be reordered or renumbered without quietly breaking the seller assignment to mojaFirma.

Today the seller block handles two cases. When typ.KhNaDokumencie is EKhNaDokumencie.Sprzedajacy and subDok.KontrahentId is not DBNull, it loads the counterparty through PobierzKh. Otherwise, if KhNaDokumencie equals 0, it builds the seller from mojaFirma. The 0 only works because Kupujacy happens to sit at value 0. The enum's doc comment even carries a warning that Kupujacy must stay 0 because of this comparison. That is a fragile coupling across files.

I'll replace the literal with EKhNaDokumencie.Kupujacy and reword the local comment so it talks about the buyer case rather than 0. The enum's warning line then has no reason to exist, so I'll drop it. The behaviour stays the same as long as Kupujacy is 0. Any other enum value still leaves an empty address. It's probably worth a search for other places that compare this enum with bare numbers.

A test should cover three cases:
- the buyer type gets mojaFirma as seller;
- the seller type with a KontrahentId gets the contractor;
- any other value gets an empty seller.